Several private identifiers in the gameplay scripts are misspelled. They include the generator's E-key state flag, the spawn counter for armour drops, and the battery-presence helper and its local array. The misspellings make the code harder to read and to search. For example, "prees" and "batery" do not show up when someone searches for "press" or "battery". The names should be spelled correctly, and the game's behaviour must stay exactly the same. Repair input, pickup drops and battery checks should all work as they do today.

In Generator, a private bool named preesKeyE holds whether the repair key is held. Keyboard E-down and E-up events set it inside RemontGenerator, and the on-screen button sets it through eButtonDownAction. It then gates the two repair blocks, which light neonObject and consume repair counts. A doc comment also refers to it by the misspelled name. In Scene, enmyArmCount is the armour-drop spawn counter. It is reset when a game starts, incremented on each spawn, and compared against profitArmCount in getProfit. Scene also has bateryExists, which finds objects tagged "Battery" and stores them in a local named batery.

My plan is to rename these in place: pressKeyE, enemyArmCount, batteryExists and batteries. Everything I am touching is private, and the Unity tag string "Battery" is already spelled correctly, so it stays as it is. Because the fields are private and not serialized, the renames should not affect any inspector data. I still need to confirm that nothing reaches these members by string, for example through SendMessage or reflection. eButtonDownAction keeps its name, so any button wiring that points to it is unaffected. I am leaving the other odd names alone for now, such as enemyHealphCount, Remont and chisloMinus. Changing them would widen the scope, and the names that are transliterated rather than misspelled are a separate question.

Every code occurrence has to change, including the batteryExists call in getProfit, or the project will not compile; the comment in Generator should change too. A compile check confirms the rename is complete in code, though not in the comment. A quick play check should also show that holding E or the button still repairs, and that battery and armour drops follow the same thresholds as before.